Saving the player's general info more than once in a session inflates the stored coin total. Each save adds the session's earned coins again, so two saves count them twice. Repeated saves should leave the stored total equal to the base coins plus the session's earnings, counted once.

Today UpdateGeneralInfo does T_Coin = T_Coin + UIManager.Instance.coinINT and then writes T_Coin through ExistingDBScript.Instance.UpdateUserData. coinINT is not cleared there, so the in-memory T_Coin grows by the full session amount on every call. The comment on that line admits it: with coinINT at 10, two calls add 20. The fix is to stop mutating T_Coin and pass T_Coin + coinINT straight to UpdateUserData, so the method is idempotent for coins. I prefer this over resetting coinINT after the save, because the UI probably still displays or uses that session counter. Exp_Point already behaves this way, since it only moves up to expINT.

The catch is that T_Coin now stays at its loaded value for the whole session. Anything that reads T_Coin after a save, such as a shop balance or a later save that adds coins some other way, needs a look so it isn't working from a stale base. A test should call UpdateGeneralInfo twice with a fixed coinINT and assert that the stored coin count is the base plus coinINT once.